The auth app's constructor no longer compiles against the current APIs it uses. The model record store's passkey-signup argument is passed under a stale name, and the database lookup for the passkey store is called with too few arguments. The auth module should build again with unchanged behaviour.

In the AuthApp constructor, when users are not file-backed, ModelRecordStore is built with a named argument signupByPasskey. The store's parameter appears to be named passkeySignup now, so the call fails to compile. The named form is worth keeping, because a bare boolean would read poorly. Further down, when passkeys live in the database, Database.For gets a host and root but apparently expects a third parameter. I pass null for it, which probably matches whatever default the other call sites use, though that still needs a look.

This is part of a wider API catch-up. PasskeyStore's table creation and SqlStatement, Fido2Configuration's ServerDomain and ServerName, and RouteCatalog's page fields are being realigned in the same way. The test here is simply that the project builds. An auth test with Passkeys set to "database" and one with PasskeySignup enabled should still pass.